The print layout code is hard to read because several names are wrong or misleading. The selected-box property is misspelled "Terget". The sender-side paint entry point labels its boxes as if they were addressee boxes. The shared paint routine names its parameters after the addressee fields, so while sender boxes are painted, names like fANo actually hold sender values. Names should say what they hold and be spelled correctly, so maintainers don't mix up addressee and sender data. Layout, painting and arrow-key move/resize behaviour must stay exactly as they are.

Today fsPaintA and fsPaintS both forward to a private fsPaint. fsPaintS passes the sender-side values _skaku, _soffset, fSNo, fSAdd1, fSAdd2, fSNm1 and fSNm2. But its own panel parameters are called ANo, APanel1 and APanel2. Inside fsPaint, the scalar parameters are named _akaku, _aoffset, fANo, fAAdd1, fAAdd2, fANm1 and fANm2. These are the same names fsPaintA passes in, so they are probably class fields, and the parameters shadow them. When the sender boxes are painted, a reader sees fANo and _akaku and thinks of addressee data while the values are sender data. The code works, but the names say the opposite of what is happening.

I will give fsPaint neutral parameter names: kaku, offSet, no, add1, add2, nm1 and nm2. That fits a routine that serves both sides. In fsPaintS I will rename the panel parameters to SNo, SPanel1 and SPanel2 so the signature matches its purpose. I could instead split fsPaint into two copies, one per side, but that would duplicate the whole drawing body for no gain. The shared routine is the right design; only its names are wrong. I will leave fsPaint's panel parameters as ANo, APanel1 and APanel2 for now. They are only compared against Target and passed to DrawStringFloatFormat, and renaming them is a separate, smaller concern.

The shadowing is the risk to handle. Once the parameters no longer share names with the fields, any leftover reference inside fsPaint to _akaku, _aoffset, fANo, fAAdd1, fAAdd2, fANm1 or fANm2 would still compile. It would bind silently to the addressee field. Sender painting would then show addressee text or the wrong angle and offset without any error. So I need to replace every use in the body: the tmpStr assignment, the DrawStringFloatFormat call, and both astr arrays. Then I must search the method for the old names to confirm none remain. _kakikata is a real field and stays as it is.

The second part is the misspelled TergetPanel on the sapDPrint form. fsHoukouKey reads it through a cast to sapDPrint for the null check and for each case from 53 to 60. The form's declaration has to become TargetPanel in the same step, or this file won't build. The form's Init_MouseClick also uses it, and that needs updating. While I'm there, the mouse handlers on the form should become Target_MouseDown, Target_MouseUp and Target_MouseMove. They are attached and detached in code, so the += and -= sites must change together; otherwise detaching would not match what was attached. The load handler should be named sapDPrint_Load to match the form, and the designer line that wires it must follow. Other loosely named handlers and locals nearby can be fixed in the same sweep, as long as every reference, including designer files and calls from other forms, is updated with them. Anything else in the project that reads TergetPanel still needs a search before I finish.

Behaviour should not change at all. The arrow keys still move the selected box by 1 in each direction and grow width or height by 1. Width and height still only shrink while they are greater than 1, and nothing happens when no box is selected.

A test should pin down that painting the sender boxes uses the sender angle, offset and strings. The clearest check is to give the sender and addressee fields different values and compare the rendered output. A test should also confirm that fsHoukouKey with no selected panel returns without error. Finally, each key code from 53 to 60 should change Left, Top, Width or Height by exactly one, with the lower bound of 1 respected for width and height.